The HR settings controllers stamp audit data on updates and creates using fill-option names that don't say what they mean. Some pass Obligatory and Null, and others pass Put and Post. The InvestigationRelatedType controller should name its Put and Post audit modes in terms of modifying and adding. It should match the other controllers, so readers can tell at a glance which stamp applies.

Right now InvestigationRelatedType's Put builds value.Audit through CreateModifyDto.CreateFactory with FillOptions.Obligatory, and Post uses FillOptions.Null. Neither name says "this is an update" or "this is a create". Other controllers, such as DayRate and Cities, use Put and Post for what is probably the same intent. Because the vocabulary is split, nobody can tell whether these are different behaviours or just different spellings. I'm moving everything to FillOptions.Modify and FillOptions.Add, which describe the operation and not the HTTP verb or a nullability rule. I'm updating HealthInsuranceType, HolidaysMap, KeepingType, Insurer, DayRate and Cities the same way.

The comment noting that the stamp is built outside the try, so a failure skips GetException, still holds and only needs the new names. I still have to check the FillOptions enum itself and how CreateFactory branches on it. If the old members are removed, every caller must move over. If they stay as aliases, the mapping should be confirmed. A test should pin down that Modify fills the modify fields and Add fills the create fields, as Obligatory and Null did before.